The trigger factory classes each name their local DBStoredObject variable differently: ident, p, tmpStoredObject, sTRIGGER. Some of these names are misleading; ident suggests an identifier, not a trigger definition. Reading or copying one factory into another is harder than it needs to be. I want one consistent, descriptive local name across all of them, with no change to the generated triggers.

In this factory, CreateStoredObject builds a TortaDor.DBStoredObject held in a local called ident. It sets _Name to "AutoTrigger_WAK_WalutyKursy_Insert", _Typ to DBStoredObjectTypes.TR, and _Text to the INSTEAD OF INSERT trigger body, then returns the object. The name ident is unclear because the object is a whole stored-object definition, not an id. Sibling factories use p, tmpStoredObject or sTRIGGER for the same role, and that makes them needlessly different to read.

I will rename the local to dbObj here and in the other trigger factories, so every CreateStoredObject reads the same. This is a pure rename. The _Name value, the _Typ, the SQL text and the surrounding comments stay as they are, including the comment on validation and duplicate ids. The rename is local to the method, so callers are unaffected. Because the rename is mechanical, I need to check that no leftover reference to the old name remains, including the return statement, and that the project compiles. A useful test would compare the _Name, _Typ and _Text of each returned object before and after the rename and expect them to be identical.